Identifying the device only works on the DALI bus today. When the workflow is set to communicate over NFC, identification still searches the DALI bus for devices. It fails even though a tag sits in the reader's field. The log line also assumes every device has a short address. NFC-programmed devices should be identified the same way as DALI gear. That means the device in the field is found, its identity is read and it is checked against the supported devices. A DALI bus device should still get a short address when it has none and should still have its identity read.

The activity always calls Dali.FindDevices(true) and treats devices[0] as a DALI device. It fails when ShortAddress is null or when Dali.ReadIdentity returns false. The success log then prints the short address. Nothing looks at Storage.CommunicationType, so an NFC workflow runs into the no-device failure, or into the DALI unable-to-discover failure. GetDevicePropertiesActivity is being reworked in the same way: it casts the identity to DaliDevice only when it is one and otherwise calls Nfc.ReadIdentity. So IdentifyDeviceActivity has to produce an identity that can be either kind.

I branch on Storage.CommunicationType == CommType.Nfc. For NFC, Nfc.IsTagPresent() decides between a one-element list holding Nfc.ReadIdentity() and an empty list. That keeps the existing zero-count and more-than-one checks valid for both paths. For DALI, I cast the found devices to DeviceIdentity and build a list, so both branches have the same type. I could have split the activity into two, but the supported-device check and the IdentifiedDevice construction would then be duplicated. The only real difference is how the devices are found and how the identity is read. The short-address and ReadIdentity check now applies only when the device is a DaliDevice. Nfc.ReadIdentity may probably return null, so a null device also leads to the unable-to-discover failure rather than a null dereference further on. The log drops the short address, because an NFC identity has none.

A test should pin down several cases. With NFC and no tag, the result is the no-device failure. With NFC and a tag, ReadDevice is set and the step reaches IdentificationDone. With NFC where ReadIdentity yields null, the result is the unable-to-discover failure. The DALI behaviour should stay as it is, including the failure for a device without a short address. It still needs a look whether the GTIN lookup that follows reads fields defined on DeviceIdentity rather than on DaliDevice.